The designer's user setting files (recent files, tool windows and similar) are only written when the user runs Save User Settings by hand. Anything changed during a session is lost at close unless that command was used. Closing the program should save these files along with the registry settings. The one exception is after a settings restoration, which replaces the files on disk and then exits: that close must not overwrite the restored files.

Today, closing runs BaseGraphicWindow.OnClosing, which calls SaveCustomSettings. That saves the registry-style settings, but SaveSettings, which writes the user setting files, runs only from SaveCustomSettings_Manually. I will override SaveCustomSettings to call the base method and then SaveSettings. The catch is CloseOnSettingsRestoration: it shows its message and calls Application.Exit, and that exit goes through the same closing path. It would write the in-memory settings over the files the user just restored. So I will set a field in CloseOnSettingsRestoration before Application.Exit, and the override will skip SaveSettings when that field is set. The base save still runs in that case. A field fits better than a separate close route because Application.Exit already drives OnClosing.

Now the same files are read at start-up and written at close, possibly soon after. I want each read to release its file as soon as it finishes. So every DataSet.ReadXml(path, ...) in the settings loaders here and in the related classes will read from a File.OpenRead stream inside a using block. The ReadXml mode stays as it is at each call (ReadSchema where it is used now, the plain overload for CustomSettings.xml). How the path overload handles its handle probably varies, and an explicit stream makes the release certain.

Tests are affected. Since closing now persists settings, one test's close would leak into the next test's start. The test helper Designer.Start should delete the files in the custom-settings folder first, unless the caller asks to keep them. Tests should check two things: a normal close writes the user setting files, and a close after CloseOnSettingsRestoration leaves the restored files unchanged.